Callers written against the Cocos-style API expect a static NSLocalizedString(key, comment) on NSObject, and it does not exist today. Lookups should honour any override set through SetStringOverride, use the configured resource manager and culture, and fall back to the key itself when no translation exists.

Right now NSObject holds a stringOverrides map filled by SetStringOverride, a resourceMan set up through the LegacyResourceManager constructor from a resources name and assembly, and a culture. Nothing combines them into a single lookup that ported callers can use. The new static method checks stringOverrides first, since an explicit override should beat the resource file. Otherwise it asks resourceMan.GetString with NSObject.culture. The comment argument is ignored because it is only a note for translators.

Edge cases: resourceMan may still be null if no resources were ever set. In that case I build a default LegacyResourceManager(null, null) rather than throw, though I still need to check how that constructor handles null arguments. A missing key should return the key, not null, so the UI shows something readable. A test should pin down three things: an override wins, a translated key returns the translation, and an unknown key comes back unchanged.